The render order manager publishes itself as a global static instance whenever it starts, so other code reaches it through that hidden global instead of an explicit reference. That coupling should go. Reset and start should also share one initialisation path so they cannot drift apart.

Right now StartOrderManager does two jobs: it assigns the static instance to this and it clears _room and _closeUp. Reset repeats the clearing by hand and then calls UpdateOrderManager. The self-assignment means any manager that starts quietly replaces the global, and whoever reads instance depends on start order. I am dropping the assignment so the manager no longer registers itself. The code that reads instance elsewhere probably has to get a reference passed in or stored by its owner. That part still needs a look across the project, along with whether the static field can be deleted outright.

With the assignment gone, StartOrderManager only resets state, so Reset can call it instead of duplicating the two null assignments. Any field added to initialisation later then gets reset too. The comment in order() claims equal entries come out as objects before characters. That depends on the order entries are appended to _list, which I should not promise here, so the comment will only state that insertion sort keeps equal entries in their relative order. A test should check that equal-depth entries keep their insertion order, and that Reset leaves _room and _closeUp null before it updates.